The app-wide singleton that holds session and employer state, and gives access to the IoC container, is called `CybeTor`. The name is unclear and says nothing about what the object holds: login state, employer base URL and organization, group code, program name, support-email settings, sign-in URLs and the host whitelist. Callers across the Android and core code reach it through `Instance`. I want it to have a plain name that says it holds the app's settings, used the same way everywhere, with no change in behaviour. That way anyone reading the code can tell what each of these calls touches.

Today much of the shared state goes through `CybeTor.Instance`. The Android web view control builds `homeUrl` from `CybeTor.Instance.EmployerBaseUrl` and resolves its logger and `IUrlCleaner` from `CybeTor.Instance.IoCContainer`. It injects its own properties through that container and checks `IsLoggedIn` before refreshing the login cookie or choosing between the home URL and the branded login URL. The splash or startup activity, the core employer logic and the support-email helper all use the same singleton as well. They use it to read and write the group code, SSO flags, sign-in URLs and the current app version, and to call `AddHostsToWhitelist`. None of this behaviour is wrong. The only problem is that the type's name is unclear and hides what it is.

I am going to rename the type to `AppSettings` and update every reference. I considered keeping `CybeTor` and adding a second, better-named accessor that forwards to it. I also considered a per-file `using` alias. Both would leave two names for one object, and readers would still run into the old one. A straight rename that keeps `Instance` and every member name means each call site changes only in its prefix. That keeps the change mechanical and easy to review.

The substance of each call site stays the same. Some places depend on order, and I must keep that order exactly. In `SetEmployerSettings` the base URL is stored before `FinalSignInUrl` is built from `GetBrandedLoginUrl()`. In the group-code switch the code is stored before `SetEmployerSettings` runs, and the host is whitelisted before the login URL is returned. The startup check `Instance?.IoCContainer == null`, which keeps `KickOffIOC` from running twice, keeps its null-conditional form. The version comparison that clears the cache also stays as it is, with only the type name changing.

One edge case needs checking before I trust that the rename is purely cosmetic. If the singleton persists its values under keys, or in a file, derived from its type name, renaming it could make existing installs lose their saved login, group code or `CurrentVersion`. Losing `CurrentVersion` would also trigger a cache wipe. I need to look at how the class stores its properties and keep the storage keys fixed if they come from the class name. Reflection, serialization, or IoC registration done by type name could break in the same way, so I will search for those too.

Beyond the files I already know about, the rename has to reach every other project that uses the singleton. That probably includes an iOS head, the definition file itself and any unit tests. Anything that still refers to the old name will fail to compile, which makes the sweep easy to verify.

For tests, a clean build across all projects is the first check. After that, a test should confirm that a value written through `AppSettings.Instance` before the rename is still read back after it, most importantly `IsLoggedIn`, `GroupCode` and `CurrentVersion`. I also want to confirm that `InitializePageRequirements` still picks the home URL for a signed-in user and the branded login URL otherwise. Finally, switching group codes should still whitelist the new employer's host and return its login URL.